The shared game record misspells several of its public fields: the category code is spelled "Catagory", the phase (stage) code is spelled "Phash", and the status, winner and end-poomsae fields are misspelled too. Every screen and database routine that reads the selected game has to repeat these misspellings, which makes the code hard to search and easy to get wrong when someone types the correct word. I want the fields to use their correct English names everywhere they are read or set, with no change in the values stored, queried or sent to the database.

In this file, each of the five game-handling branches starts the same way. It picks the pmse_code from the round: startCode in round 1 and endCode in round 2. Then it copies five codes from m.Data.SelectedGameInfo into locals: GameTypeCode into gTyCode, GameCatagoryCode into gCgCode, GameDivisionCode into gDvCode, GamePhashCode into gSgCode, and GameNo into gCode. Those locals then filter or fill the detail updates, and ggRound is again derived from InGameRound1. The only reason this file has to change is that it reaches the two misspelled fields on the game record by name.

The problem is in the field declarations of the game record class. GameCatagoryCode, GamePhashCode, GameStatue, GameWinder and EndPoomsea are public fields. Every consumer, whether the loader that fills them from the reader, the referee and stage procedures, the cancel update, or this file, is bound to those spellings. I am correcting them to GameCategoryCode, GamePhaseCode, GameStatus, GameWinner and EndPoomsae. Because they are plain fields, the compiler catches every reference that is missed. That is why a straight rename is enough, and why I keep no old-name alias next to the new one: an alias would leave both spellings in circulation and defeat the point.

In this file I only update the right-hand side of the ten assignments. The locals gCgCode and gSgCode keep their short names, and everything downstream of them is untouched. The SQL, the round logic and the parameter order stay exactly as they are. Elsewhere the same rename reaches the A_PART_CODE and A_STAGE_CODE parameters. It also reaches the int.Parse of the phase code, which behaves the same as before on non-numeric input, the #P2# and #P4# placeholders in the cancel update, the dump routine, and the defaults set in the loader, including "N/A" for the winner.

Edge cases are few, because this is a compile-time rename. The risk is anything that binds to these names at run time rather than at compile time. Reflection, data binding by member name or serialization of GameInfo would silently lose the value. I probably need to search the project for the old spellings as strings, including any grid column bindings or saved settings. The database column names are separate from these C# identifiers, so queries built from the values should be unaffected. I should still confirm that no query text is built from the field names themselves.

Beyond the files already touched, every other reader of EndPoomsae, GameStatus and GameWinner needs the new names. This includes result screens and the winner display. A full build after the rename should show whether anything is left. Some log labels and a local named p_gameCatagory keep the old spelling. Those are cosmetic and do not affect behaviour, but I should decide whether to tidy them separately.

A test should pin down that behaviour is unchanged. For a selected game with known type, category, division, phase and number, each of the five branches here should produce the same detail update as before, with the round-dependent pmse_code. The procedures should also receive the same A_PART_CODE and A_STAGE_CODE values. A freshly loaded record should still default to "N/A" for the winner.